When an NRU schedule-list query comes back with zero records, it is handled differently from the other list queries. The caller probably never sees a normal completion for an empty schedule list. An empty schedule list should be delivered through the usual success/failure path, as an empty map, network or policy list already is, so that callers can tell "no schedules" apart from a stalled request.

When `pQueryResult.stContent.iDataCount` is zero, the reply handler enters a block where, according to its comment, most submethods return early. A chain of `!=` comparisons against `pNewCommand.iSubMethod` names the exceptions, such as the route-map path and line queries and `GARNEMEX_M_USERGROUP_METHOD_POLICYCOMPARE`. `GARNEMEX_METHOD_GETNRUSCHEDULELIST` is not in that chain, so an empty NRU schedule list follows the early-return path and never reaches the success/failure dispatch further down. That dispatch is where the other list queries report their empty results.

The smallest consistent fix is to add the NRU schedule-list submethod to the same exclusion chain and extend the block's comment to name it. I won't add a special case of its own, because this chain is already how the code opts list queries into fall-through. I still need to check that the dispatch code for this submethod copes with a zero count and does not read or index record data that is not there. A test should check three things: an empty schedule-list reply reaches the success path with no entries, a non-empty reply behaves as it does today, and other submethods with empty results still return early.